The integer validation in this service accepts malformed input. A minus sign is allowed anywhere in the string, so values like "12-3" or "5-" pass as valid integers. A lone "-" passes as well. Such values then flow onward as if they were proper integers, which can break whatever consumes the output. Validation should accept only digits with an optional single leading minus sign, and it should reject a string consisting of just "-".

The loop walks AV9IntegerIn one character at a time, using the 1-based index AV12i. It marks AV8IsValid false and breaks on any character that is neither a digit "0" through "9" nor "-". Because "-" counts as a valid character at every position, the check only asks whether the input is drawn from the right alphabet. It does not ask whether the input is shaped like an integer. So "1-2", "--5" and "-" all come out valid, and AV10IntegerOut is set to them.

I'll keep the character-by-character structure and narrow the minus rule. A "-" is acceptable only when AV12i is 1, so at any later position it fails like any other bad character. That takes care of "--5" too, since the second minus sits at position 2. The loop cannot catch a string that is nothing but "-", because that character is at position 1. After the loop I therefore AND AV8IsValid with a check that the whole input is not exactly "-". Rewriting this around a regex or a numeric parse would be more sweeping, and it could change how leading zeros, whitespace or length limits behave. This keeps the fix narrow.

I haven't examined how an empty string or one with surrounding spaces is handled beforehand. That still needs a look, and I'm not changing it here. Tests should show that "-12" and "12" are accepted. They should show that "1-2", "12-", "--1" and "-" are rejected, and that a rejected value does not become AV10IntegerOut. Callers that relied on trailing or embedded minus signs probably need checking.